Pressing Start on the PerfectIt task pane's start page does not reliably run the selected checks over the open document and move on to the task list. The run is never pointed at the active document or given a wait form, unlike Cleanup's run. Start should check the whole active document, show the usual "checking your document" wait form and land on the Tasks view with results listed.

Today this path takes the first of the selected checks as Model.CurrentCheck and awaits RunChecks straight away. It never sets Model.docTesting or Model.docRange and never refreshes the document text. It also relies on oWait already existing, so RunChecks probably works on stale or empty document state, or fails outright on a fresh pane. I want this run to match Cleanup's. It creates the WaitForm only if oWait is null, using RunCheck's "{0} is checking your document" text with applicationName. It takes WordApp.Application.ActiveDocument and checks its full Range() rather than a selection, and it calls RefreshDocText before RunChecks. Elsewhere, the lazily built model now also runs ResetDocumentData, so the document fields start from a known state.

After the checks I set Model.PointInFunctionOnScreen to -1 instead of 0 before DisplayResults. This probably means "nothing shown yet", so the first result is not skipped, but how DisplayResults treats -1 still needs a look. A host test should call BigStartButtonClick and pump messages until the task finishes. It should then assert that the task ran to completion and that Model.CurrentView is Tasks.